The Database Searcher has to open the same kinds of saved connections as the code generator: Firebird, MS Access, MySQL, Oracle, PostgreSQL, SQLite, SQL Server and VistaDB 5 and 6. It needs the same list of provider names and the same mapping from a name to a provider. Today only the code generator's presenter can do that mapping, and it does it by setting a provider on its own view. Anything else would need a second copy that could drift out of step. One list and one mapping should serve both programs, and each should be usable without a presenter instance or a view.

Today SetProvider switches on a provider name, whether a pick-list spelling like "MS Access" or a class name like "MySqlProvider". Each case creates the matching provider and assigns it to View.Provider, and an unknown name falls through to the default, which throws. GetListOfProviders is an instance method that only builds a fixed list of strings. Neither method depends on presenter state except that SetProvider writes to View, so the searcher cannot reach either one without building a presenter and a view.

I'll move the switch into a public static ProviderFactory that returns a BaseDatabaseProvider, and make each case return its provider. SetProvider then becomes a single assignment of ProviderFactory(providerName) to View.Provider. GetListOfProviders becomes static; it uses no instance members. I prefer this to copying the switch into the searcher, because the comments on the list already warn that every entry must match a case in SetProvider. A second copy would double the risk of a name that is listed but throws. The searcher's DatabaseCommon can then call both statics, set the connection string on the returned provider, and wrap it in a DataHelper. The default case keeps throwing, so a saved connection whose provider name is not in the switch fails loudly instead of returning null. The oddly indented VistaDB 6 cases can keep their behaviour.

Any existing callers of GetListOfProviders on an instance need a look, since C# won't accept instance-qualified access to a static member. A test should build a provider through the factory from a pick-list name such as "SqLite" and run a real search against it. That pins down the mapping end to end. Ideally a check would also confirm that every name in GetListOfProviders maps to a provider without throwing.